Every test class that drives the main window carries its own copy of the same helpers: starting the main window on a fresh database, pressing a List button, and answering the modal windows that open. Each class has its own thread wrapper and its own dialog-answering timer too, and the copies have already drifted apart in details. The criteria tests should use the shared answering and main-window helpers the other suites use. Those shared helpers must therefore be able to work a dialog as a user would, not just close it with a result or a file path.

Right now the criteria tests start the main window with a private StartMain, which calls FreshDatabase, creates an FMain, calls Initialise(0) and shows it. They press List buttons with a private Press that ticks the button's check box. They answer dialogs with a private OnDialogs: a 10 ms timer picks the newest visible modal form that is not the last one it handled, records its caption and string fields in a list owned by the test, and runs the next queued action through BeginInvoke. The timer stops once the queue is empty. Each test also runs inside OnOwnThread, an STA thread, so that an answering timer left over from an earlier test cannot reach its windows. ProfileJobsTests has its own OnOwnThread and a Respond helper that does much the same, and ReportJobsTests has its own StartMain. The shared DialogAnswers.Answer can only take a DialogResult or a file path, which is why the criteria tests could not use it.

I want to extend DialogAnswers.Answer rather than move OnDialogs into shared code, because Answer is what the other suites already rely on. It keeps one module-level timer that it disposes and replaces on every call, and it clears Seen each time. So a third kind of answer, any delegate that takes the form, is all it needs. The action must run after the tick returns, through BeginInvoke on the window. Otherwise the timer could not tick while the action's own message boxes are open, and the tests where OK asks "Would you like to continue with the 11 selected attributes?" depend on that. StartMain and Press go into a shared MainWindow module. ReportJobsTests then builds its June invoice on top of StartMain in a function of its own, StartMainWithJuneInvoice, using g_oDB.

Answer visits every open form on each tick, not only the newest. That raises two cases I have to guard. First, a window must not be answered twice in a row, so I keep the last form answered. Second, a window whose action is still running must not be answered again when its message box closes and it is again the visible modal form. For that I keep a busy set and remove the form from it only after its action finishes. Without both guards, the advanced-hours dialog in AdvancedHoursRefuseWhatTheyCannotTake would get the trailing DialogResult.OK while its own action is still working through the tips.

The semantics change in small ways that the tests must follow. Answer gives any later window the last answer instead of stopping, so ListButtonsWithoutDataSayWhy can pass OK and No in one call and then press both buttons. Because Seen is cleared on each call, indexes count from that call: the licence-plate check becomes Seen(0) where it was oSeen(3). I also drop OnOwnThread. That relies on the single shared timer being replaced at every Answer call, instead of timers piling up per test. The last test's timer does live on until the next call, so a test that opens a modal window before calling Answer could still be answered by it. All these tests call Answer before the click, so I accept that.

ProfileJobsTests loses its OnOwnThread and Respond. Its callers probably need moving to Answer, and the String case for FProfileName that Respond handled still needs a look. Answer's String branch assumes a file dialog.

The existing tests should keep passing unchanged in what they assert. That covers the eleven tags all ticked, T01 and T03 in the box, the message texts in Seen, the advanced hours reaching the main window only on OK, and the six tooltips. Between them they check that actions, nested message boxes and the repeat-last rule all work through the shared helper.